The local that holds the wrapped curve-member parameters in this component is called `hgp`, which says nothing about what it holds. Similar opaque `hv` names appear in sibling components. Readers have to trace constructors to understand the output. Give it a descriptive name. Behaviour must not change.

Right now the component builds a `StructuralCurveMemberParams` from the curve type, the two member params, inputs 4, 5 and 3 (in that order), the tolerance, the joints and the member curves. It wraps the result in `GH_IFCCurveMembParams`, stores it in `hgp` and passes it to `DA.SetData(0, ...)`. The name `hgp` is unclear and gives a reader no clue that this is the member-parameters output. I'll rename it to `memberParams`, since that says what the object is. The quantity components have the same problem with their `hv` measure locals, which probably want the parallel rename to `measure` so the naming stays consistent.

This is a pure rename. The constructor arguments, including the noted 4, 5, 3 ordering, stay exactly as they are, and so does the output index 0. The comment about that ordering still applies and stays untouched. There is no new behaviour to test. A compile plus the existing output check, that slot 0 still receives the same wrapped params, is enough.